The screen-scaling helpers in ScreenInput1 (ResizeRect, ResizeRectProp and ScreenResizeProportion) hold their scale factors in variables called screenProp and screenProp2. Those names do not say which factor is for height and which is for width, so the code is hard to follow and easy to misread. The names should say which axis each factor belongs to, with no change in how rectangles are scaled. The matching helpers in ScreenInput should read the same way.

Each of the three helpers divides Screen.height by 768 into screenProp and Screen.width by 1024 into screenProp2. It then uses them to scale a Rect or returns them as a Vector2 with the width factor first. The names hide which is which. To read ResizeRect, you have to trace back and see that x uses the width factor while y, width and height all use the height factor. ResizeRectProp differs only in scaling width by the width factor. The vague names make that difference easy to miss.

I'm renaming the two locals to heightRatio and widthRatio in all three methods. It is a purely local rename, so no callers change. I'm not folding the repeated computation into a shared helper or a field. That would be a structural change, while the need here is only readability, and I want the behaviour to stay exactly as it is. Every expression keeps the same operands in the same positions: ResizeRect still scales rect width by the height ratio, and ScreenResizeProportion still returns width first, then height. The ScreenInput class has the same three helpers with the same names. It computes them as Screen.height / 768.0f and Screen.width / 1024.0f, so I apply the same rename there to keep the two classes consistent.

Since nothing should change in behaviour, a useful test is a check at a fixed non-4:3 resolution. The rects from ResizeRect and ResizeRectProp, and the Vector2 from ScreenResizeProportion, should all match the values computed before the rename.